Two fixes are needed in the SQL runtime. First, when the ODBC interface name environment value (@ODBC_Inf) is missing, the abend reports a pool-memory error while the message describes an environment-value error. The abend code should match the message. Second, when connections are shared across the application domain, removing a statement unit from a connection's unit table is not coordinated with other threads using that connection. This can corrupt the table. The removal should be serialized the same way as other shared-connection access.

In the initialization path, when appDomain.asOdbcIFName is null, the code builds mcMsgPara with JMP1MESS using RTS0371_S_ENVIRONMENTVALUE_ERROR and "@ODBC_Inf". It then passes RTS0370_S_POOLS_MEMORY_ERROR to JMP1ABND. That looks like a copy slip: the abend code and the message disagree, so operators see a misleading cause. I am switching the abend code to RTS0371 so both say the same thing.

The second issue is in the cleanup loop that walks sqlBaseInfo.atsSqlCnns. For each non-null SqlCnn it calls atsSqlUnits.Remove(sqlUnit.atsOdbcHstmt) with no synchronization. When appDomain.asCnnScope is "APPLICATION_DOMAIN", the connection is shared, so another thread can be touching atsSqlUnits at the same moment. The SqlCnn already carries atsDynamicLock, and DynamicLock.JMP1DSYC looks like the way to take and release it. I am using function code 5 to acquire and 7 to release. I still need to confirm those are the codes used elsewhere for this lock. I gate the lock on the scope check so the non-shared case stays lock-free. I put the release in a finally block so an exception from Remove cannot leave the lock held. I am not introducing a separate lock object, to keep one locking discipline per connection.

A test should check that a missing @ODBC_Inf abends with RTS0371. It should also run concurrent unit teardown on a shared application-domain connection without corrupting atsSqlUnits, and confirm the lock is released even when Remove throws.